The layout-building code in the DigitalFrame image module uses misleading names for its grid row definitions. Rows in the Mode2Layout and Mode3Layout grids are called things like row0OverThreeSeven and row2Over1. These names hint at proportions or relationships that the code does not have, since the rows are either fixed pixel heights or left at their defaults. Other rows in the same methods are simply row1. I'd like the row variables to be named consistently by their index, so the layout code reads plainly and nobody is misled about how the rows are sized. Layout behaviour must stay the same.

Several methods build grids in code. In the first Mode2Layout method there are three rows. The top row is given a 403-pixel height through a variable named row0OverThreeSeven. The bottom row is given 41 pixels through row2Over1. In between, the 36-pixel row is probably just row1. The Mode3Layout method follows the same pattern with 377, 62 and 41 pixels, and its middle row is already called row1. A third method, which sets ShowGridLines to false on Mode2Layout, creates a row0OverThreeSeven and adds it without setting any height.

Nothing about these rows involves three-sevenths or "over one". The names seem to be left over from an earlier sizing idea, or are simply unclear, and they sit next to a plain row1 and plain col0 columns. That mismatch is the whole problem. A reader may go looking for a ratio or a star-sized row that does not exist.

I will rename each occurrence to its index: row0 and row2. I considered names that describe the pixel size, such as row403. I rejected that because the heights live in the over0, over1 and over2 GridLength variables and could change. Index names also match the existing row1 and col0 convention. Each rename stays within its own method, where the variable is local, so a new row0 cannot clash with one elsewhere. I still need to check that no method already declares a row0 or row2 in the same scope. I also need to check that nothing later in these methods refers to the old names beyond what I am renaming. For example, a Grid.SetRow call would take an integer rather than the variable, but any remaining reference would break compilation, so the build will catch it.

This is a pure rename, so the heights, the order of RowDefinitions.Add calls and the column setup stay the same. A useful check is a test or manual inspection confirming that Mode2Layout and Mode3Layout still end up with the same row count and the same pixel heights in the same order as before.